This functionality manager no longer fits the shared data-model API that the other functionality managers are being moved to. Notification and response callbacks now carry their reference ids as a collection rather than a single value. The container reference id is reached through a different member. The read-response analysis helper no longer takes an expected element count. The file should build and behave as before against that API: it should still react to connection changes during a transfer, and still write and read the container.

Today the constructor registers for environment property changes with an EHNotificationCallback that gets a single integer, 12341982. WriteContainerBeforeRequest and ReadContainerRequest build EHResponseCallback objects and pass the lowercase containerReferenceId. ReadContainerResponse calls AnalyzeDataModelReadResponse with an expected count of 1 and takes element [0]. In the shared API, the callbacks probably take an array of ids now, the reference id is probably exposed as ContainerReferenceId, and the helper takes only values and result codes. The sibling manager is being moved the same way, so the two should stay in step.

I could add overloads to the callback types that accept a single int, or keep the lowercase member around. That would leave two ways to do the same thing and hide the call sites that need review. I'll fix the callers instead. The notification id becomes a one-element array, so the identifier it matches on does not change. Both response callbacks use ContainerReferenceId. The read response drops the count argument.

Dropping the count is the part that needs care. The comment says exactly one element is expected, and the code still indexes [0]. I need to check what AnalyzeDataModelReadResponse now does when the result is empty or has more than one element, because [0] alone does not enforce "exactly one". Any other callers of these constructors or of the helper need the same update. A test should check three things: a connection-state change still reaches ConnectionStateNotification through id 12341982, the write and read responses come back with the container reference id attached, and a read returning one container still passes the DbC container check.